In the achievements list, after a player claims a cleared one-time achievement, the gold is credited and the status becomes received. The visible row should then stop showing its "cleared" marker, so players can't be misled into thinking it is still claimable. The test should cover this.

The test in SocialJobTests clicks the cleared row and waits until AchievementScene.Data.oneTimeList[0].status is RECEIVED. It then checks that gmoney rose by 2000. Afterwards it goes home and back in to confirm the server list shows the achievement as received. Nothing checks the row still on screen between those steps. A stale clearImage would go unnoticed, because re-entering the scene rebuilds the rows anyway.

I'm adding one assertion right after the gold check. It finds the AchievementItem whose private item field has achievementId 101, reads its clearImage field, and waits with Program.PlayUntil, limit 300, until that image is inactive. It uses Single on purpose: it should fail if the row is missing or appears twice. I'm polling rather than checking once, because the row probably updates a frame or more after the status changes. The Field helper reaches private members, so the item class needs no new API.